The exit-door finale, where you tap without the clear key, then use the key, play the door effect and open the door, is copied almost line for line into the tests for stages 2 through 5. Each copy differs only in names and the stage number. I want one shared step in the base test class so the sequence reads and changes the same way everywhere.

Today Stage02Tests taps "ベース赤色ドア" and "赤色ドア扉", asserts the flag "赤色ドア開けた" is unsaved, uses "アイテムクリア鍵02", taps the door again, fires "anim 赤色ドアエフェクト OnEvent", then taps the door and "クリアドア開". Stages 3, 4 and 5 do exactly this with their own door, effect, open-door object and key number. Their flag is always "クリアドア開けた", and only stage 2 uses a different one. I'll add a helper to StageTest that takes the stage number, door, effect and open names, with the flag defaulting to "クリアドア開けた". Stage 2 passes its own flag. The key name is built as "アイテムクリア鍵0" plus the stage number, which only holds while stages stay single-digit.

The taps that lead up to the door differ per stage, for example stage 3 goes through "ベース土出現" and "土掘った後". So only the door itself moves into the helper. The approach taps stay at each call site. The base class has no xunit `using`, so the assertion there is probably written as Xunit.Assert. The tests should still pin down that the flag stays unsaved before the key is used. After the "wait", the clear screen or the unlock prefs should still follow as they do now.